On a pupil's card, I add two new achievements on the achievements page and select the second one. Clicking Remove deletes the first one, and saving then stores the wrong record. Unsaved rows need to be told apart, so that the selected one is the one removed and the right one is saved.

DtoIdentified.Equals treats two DTOs as equal when their runtime type and Id match. GetHashCode returns the hash of Id. New rows all carry an unassigned Id, so two fresh DtoAchievment entries compare as equal and share a hash. Any list Remove or IndexOf call, or any hashed lookup the grid presenter uses, probably stops at the first match, so the wrong row goes.

I'll keep id-based equality for persisted records and add Id > 0 as a condition. A record with an Id of 0 or less is then equal only to itself through the ReferenceEquals check. Its hash falls back to RuntimeHelpers.GetHashCode, which keeps Equals and GetHashCode consistent. One edge case needs a look: once a record receives an Id after saving, its hash changes, so a set holding it from before would misbehave. I'll update the class summary to say that a record not yet given an id is equal to itself alone. A GUI test should add two achievements with no level, select the second row, remove it, save, and then check that only the first subject remains both in DataList and in the stored card.